The furniture options parameter has no way to be constructed with its own name, nickname and description. It needs the label "FurnitureOpts" and the description "Furniture Options", with no ribbon category, so that it matches the other option parameters and Grasshopper labels it consistently.

Today GhVaFurnitureOptionParam derives from Quavevia.Grasshopper.TB_PersistentParam with GhVaFurnitureOption as its type. It declares a GUID and hidden exposure but no constructor of its own, so nothing supplies an instance description for it. The sibling option params for wall, roof, slab, beam, stair, door and the others each get a parameterless constructor. That constructor passes the base a GH_InstanceDescription with null category and subcategory, plus a false flag. I am putting furniture on the same pattern.

I build the description inline with name and nickname "FurnitureOpts" and description "Furniture Options", and pass false as the second argument, exactly as the siblings do. I am not giving it a category, unlike GhVaFurnitureParam, which sits under "Params" / "Architectural objects". The options param stays hidden and should not appear on the toolbar. The ComponentGuid must remain unchanged so saved definitions still resolve. A test should create the param and check its Name, NickName and Description, and that its category is null.